In the debug tools of the stage select screen, the two area-mode handlers hold the selected stage number in a local called `num2`, next to `num` for the world. Since the code writes save keys per world and stage, an unclear name invites mistakes. I'd like the variable renamed so its meaning is plain, with no change in behaviour.

Both branches that run when `stageSelect.State == StageSelect.STATE_AREA` compute the world as `num` from `selectWorld.selectChara.index+1` and the stage as `num2` from the current area's `selectChara.index+1`. The first branch counts down from that stage to 1, setting `DEFINE_CLEAR_` keys to 1. The second counts up from it to 8, resetting the clear and score keys to 0. With `num` and `num2` side by side, it is easy to swap them in the key strings. I will rename `num2` to `stage` in both places and update the two loop bounds to use it. I am leaving `num` alone to keep this pass small.

This is purely a rename. The loop limits (`i > 0` and `i <= 8`) and the key formats stay the same. No test is needed beyond checking that the debug actions still write the same PlayerPrefs keys for a chosen world and stage.